Documents that stall partway through the vault pipeline are never reported as stuck, so they are never failed or counted and stay in limbo. Anything waiting for them to reach Active or Error, such as memorize, just times out. Stalled entries should be caught reliably.

`VaultStuckDetector.FindStuck` walks the entries and skips every one whose `Stage` is not `ProcessingStage.Processing`. For the rest it measures age from `LastProcessedAt ?? CreatedAt` and compares it with the threshold. The in-flight state that matters now is `Refined`. The new memorize path polls until an entry reaches `Active` or `Error` or the wait deadline passes, so an entry left at `Refined` is one that waits out the deadline. The detector filters on the wrong stage, so those entries never come back as stuck. I'm changing the stage check to `Refined` and updating the summary comment to match. The `LastProcessedAt ?? CreatedAt` fallback stays, so a re-process that touches `LastProcessedAt` still isn't judged from `CreatedAt`.

I could instead check both stages. But I'd rather keep the detector tied to the one stage where entries actually wait. Whether anything still legitimately sits at `Processing` needs a look before I decide it can be dropped. Failing entries and counting them stays the caller's job, and I should check that the composition side agrees on which stage it treats as stuck.

Tests should cover these cases:
- A `Refined` entry older than the threshold is returned.
- A fresh `Refined` entry is not returned.
- `Active`, `Error` and `Processing` entries are ignored.
- A recent `LastProcessedAt` overrides an old `CreatedAt`.